The schedule's action view cannot be built from code yet. It needs to know whether it sits on a class's detail page, so it can show full action labels there and short ones in the list. It also needs a styleable action button and a loading spinner, both hidden until a state is known.

ActionView already has an ActionRequested event and UpdateTranslations, and it refers to IsOnDetailPage, FullTranslations and ShortTranslations. But nothing builds its button and indicator or picks a label set in a constructor that callers can use directly. The other views that change with it (LocationCell, LapCell, MenuCell, Submenu) build their controls in code and give each one a StyleClass, and most of them a ClassId. I follow the same pattern so the stylesheet and UI tests can address ActionButton ("ActionViewActionButton", ClassId "ActionButton") and the indicator ("ActionViewActivityIndicator").

I copy the chosen table into a new Dictionary rather than pointing at it. FullTranslations and ShortTranslations are probably shared, so UpdateTranslations on one view must not change the labels of every other view. Both controls start invisible so nothing flashes before the first action state arrives. The indicator is already running, so showing it is enough. Callers need a look to pass the right flag, and the style classes need entries. A test should pin down that true gives the full labels and false the short ones, that UpdateTranslations on one instance leaves the shared tables alone, and that both children exist and start hidden.